The hoja de ruta admin-screen test is unreliable. After the "new sheet" dialog is cancelled and closes, the admin grid reloads and loses the selected row. The following "modify sheet" click then no longer targets the test's sheet, so the test can fail or check the wrong thing. The test should reselect the sheet before each action so both dialog checks run against the intended row.

Right now `AbrirAdm` always opens a fresh FrmAdmHojaDeRuta through `Inicio.Abrir`, shows it, and sets `dgvHojaRuta.CurrentCell` on the row whose bound `hoja_ruta` has the test sheet's id. The test then clicks `btnNuevaHR` and cancels the dialog, and it clicks `btnModificarHoja` straight after. Closing the new-sheet dialog reloads the grid, so the current cell set earlier is probably gone or pointing at another row, and the modify click does not act on our sheet. The liquidación test hits the same behaviour after the unloading form closes and will reselect its row there too.

Opening a second admin form would hide the problem but leave the first one open and break the shared `frm.Close()` at the end. I'd rather reuse the form. So I give `AbrirAdm` an optional existing form: if one is passed, it skips creating a new one, calls Show again (harmless when already visible) and reselects the row by id. Existing callers keep their current behaviour. The test should show that, after the first dialog closes, the second click still opens FrmHojaDeRuta for the selected sheet. The `First` lookup will throw if the reload drops the row, which surfaces that case clearly.